The endpoint compatibility check still refers to the old names of the shared Result values: Success, IncompatibleVersion and Undetermined. The shared status enum has moved to new names (Succeeded, NotCompatible, Failed, SessionExpired), and other code is being moved to it as well. This check has to follow so the project builds again. Its behaviour and the log output it writes should stay the same, and its summary comment should describe the outcomes under their new names.

IsServerCompatible logs both server versions first. It returns Result.Success only when both the SQTS and SQTA initialization results are Success. If either one is IncompatibleVersion, it writes a warning for that service and returns IncompatibleVersion. Any other non-success status, such as a failed call, comes back as Undetermined. The shared Result type now uses Succeeded, NotCompatible and Failed, so every comparison and return here refers to members that no longer exist under those names.

I'm keeping this a pure rename rather than adding any mapping layer or extra logic. The three outcomes map one-to-one: Success becomes Succeeded, IncompatibleVersion becomes NotCompatible, and Undetermined becomes Failed. The structure stays as it is. Versions are still logged before the check. Both services are still checked, so each incompatible one gets its own warning. The isError flag still chooses between the two failure outcomes. One point to keep in mind is that the old "undetermined" outcome now has the same name as a general failure. Any caller that treated Undetermined differently from a transport failure probably needs a look to make sure it still reads the status correctly. The XML summary and the inline comment name these values, so I'm updating them too so they stay accurate.

Related code is changing alongside this. The SQTA response validation now maps a session-expired transport result to SessionExpired. Enum member renames like JobColor.BlackAndWhite and Binding.Longedge and Shortedge are handled elsewhere. A test should pin down four cases: both succeed gives Succeeded; only one NotCompatible gives NotCompatible with exactly one warning; both NotCompatible gives two warnings; any other status gives Failed.